The cup's ranking screens reached from the team menu come up empty in the test scene. Tapping the ranking cup button should show the cup's group tables: eight groups of four team rows, filled in the same way as the previous-league screen. Once the groups are over, it should show the cup's bracket instead. Today neither the groups menu nor the playoff menu has any panel or rows, so nothing can be filled or read. Tests need to check that the first team of group 1 appears there and that backing out returns to the friendly team menu.

The scene builder sets up the tournament menus on the HUD. The tournament table menu gets a TournamentTablePanel plus a "Finals" child holding a TournamentFinalsPanel, which Bracket fills out. The previous-league menu gets a TournamentPreviousLeaguePanel and then "Group 1" to "Group 8", each with four rows made by TeamDataPrefab. After that comes a "Round Of 16" RoundOf16Panel with eight match slots, then a back button. The HUD also has rankingCupGroupsMenu and rankingCupPlayoffMenu, but nothing is built into them. So when the cup's ranking opens from the team menu, there is no panel to fill and no "Group 1/Team 1/Name" to read.

The ranking groups screen shows the same data as the previous-league groups: the cup's group classifications. The cleanest fix is to reuse the same structure rather than write a second copy of the loop. I'll pull the TournamentPreviousLeaguePanel component and the eight groups of four TeamDataPrefab rows into a helper, GroupTables(GameObject menu). I'll call it for both tournamentPreviousLeagueMenu and rankingCupGroupsMenu. Only the previous-league menu keeps its extra round of 16 and back button. Those stay next to its call, not in the helper. The playoff ranking needs the bracket, so I'll give it a "Finals" child with TournamentFinalsPanel passed through Bracket, just as the tournament table menu gets one.

I could instead write a separate ranking panel class, or move the groups under some shared parent. The panel already does the filling, though, and it probably finds its rows by these child names, so building the same hierarchy under another menu is enough. I still need to check that TournamentPreviousLeaguePanel doesn't assume anything that only holds for the previous-league menu, such as needing a RoundOf16Panel sibling. Also, as the previous-league menu is built now, the row-building loop runs before the "Round Of 16" child is made. Keeping that order inside the helper leaves the previous-league screen's child order unchanged.

I won't add a back button to the ranking menus here. The test taps "Back Button 4ranking", which presumably already lives on the ranking menu hierarchy elsewhere; that needs a look. The survival play button, the prize menu and the team challenge menus move unchanged to the end of the method, so they are still built in the same relative order.

A few edge cases. The group count of 8 and row count of 4 are fixed in the helper, the same as before, so cups with other shapes would be no better or worse off than the existing screen. Both menus now hold a child named "Finals", and the groups now exist under two menus as well. Test lookups must therefore be qualified by menu path, for example "Ranking Cup Groups Menu/Group 1/Team 1/Name". Otherwise a name lookup could resolve to the wrong menu. The header comment that lists what the scene builds also needs updating to mention the cup's ranking tables.

The competition test should do several things. It goes back from the previous-league view, taps "Ranking Cup Button", and asserts that the ranking groups menu's "Group 1/Team 1/Name" equals the first team of the current tournament's first group classification. It then taps the ranking back button and asserts that the current menu is "Friendly Team Menu". That checks the tables are filled from live data, not just present, and that navigating back out works.